In GetColorForValue, the index of the upper colour in the gradient is held in a variable named col1. Next to col, that name reads like a typo and hides its role as the colour being blended towards. The method's behaviour should stay exactly the same, but it should read clearly.

GetColorForValue walks the colors array to find the segment that val falls into. It stops at the first i where val <= i / lastCol, or at the last index. It records col = i-1 as the start colour and col1 = i as the end colour. It then computes percent from col and lastCol and interpolates R, G and B between colors[col] and colors[col1]. The name col1 looks like a stray digit rather than "the next colour index", and it sits beside col, so the pair is easy to misread. I am renaming it to nextCol to state that it is always one past col and indexes the end colour.

This is a pure rename inside one method. It touches the declaration with its initial value of 1, the assignment in the loop and the lookup of end. The rename changes no logic, bounds or arithmetic, so existing behaviour, including the last-index fallback, stays the same. A quick test mapping 0, a midpoint and 1 should give the same colours as before.